The ActiveX wrapper for the SelraVex grid still binds to the control through the `_Grid` interface. That no longer matches how the interop declarations describe the grid's default interface. The row-height accessors and the optional-argument overloads of DirectPrint, ExportToCSV, ExportToExcel, PrintPreview and PrintPreviewVirtualGrid need to resolve against the fuller declaration of that interface. The wanted outcome is a wrapper that builds against the current interop types and behaves as before: attaching the control, reading and writing row heights, and the exporting, printing and preview overloads all work without changes for callers.

Today the wrapper keeps the hosted control in a private `ocx` field typed as `SelraVex._Grid`. AttachInterfaces fills it by casting the result of GetOcx. The row-height accessors call `set_RowHeight(row, value)` and `get_RowHeight(row)` on that field. The overloads that fill in default arguments do not call the interface directly. They build an argument array, which holds `Missing.Value` or `fileName, false, false`, and look up the method by name with reflection on `typeof(SelraVex._Grid)`.

The interop declarations are being reorganised. Each coclass interface now extends the fuller declaration of its class's default interface where one exists, so Cell extends `Cell___v0`, Range extends `Range___v0`, and so on. For the grid, the full member set the wrapper relies on probably lives on `Grid___v0`, and RowHeight is probably declared there as an indexed property rather than as separate get/set methods. The name `Grid___v0` is odd, but it is the declaration the wrapper has to bind to. I am retyping the field, the cast in AttachInterfaces, and every reflection lookup to that interface.

I could instead type the field as the `Grid` coclass interface. It derives from `_Grid` and `__Grid_Event`, and the event surface there would overlap with what the multicaster already forwards. The bigger problem is reflection: `GetMethod` on an interface type does not search the interfaces it inherits from. The lookups only work if the named method is declared directly on the type passed to `typeof`. So the target has to be the interface that itself declares DirectPrint, ExportToCSV, ExportToExcel, PrintPreview and PrintPreviewVirtualGrid, and I still need to confirm that `Grid___v0` does. The comments already warn that a name-only `GetMethod` throws AmbiguousMatchException if an overload exists. I need to check that each of those five names is declared exactly once there.

For RowHeight, the accessors become `this.ocx[row]` for both get and set. That only means RowHeight if the interface has a single indexer taking an int, carrying the RowHeight dispatch ID. If it declares another indexer, or names the indexer differently, these calls would silently hit the wrong property or fail to compile. That needs a look.

The cast in AttachInterfaces is a QueryInterface for whatever IID `Grid___v0` carries. If that IID is not one the control answers to, the surrounding `catch (Exception)` swallows the failure. `ocx` then stays null and every member throws InvalidActiveXStateException. This fails quietly, so the GUID on `Grid___v0` should be checked against the control's default interface. Other wrapper members that still name `_Grid`, if any, also need a look, since only the places I know of are changing here.

Tests should pin down a few things:
- After the control is created and attached, `ocx` is non-null.
- Setting a row height and reading it back returns the same value for a given row.
- ExportToCSV(fileName) and ExportToExcel(fileName) still pass false for both fixed-row and fixed-column flags.
- The Missing-argument overloads of DirectPrint, PrintPreview and PrintPreviewVirtualGrid invoke without AmbiguousMatchException or a null MethodInfo.